The download-error handlers compare `LastError` against bare numbers such as 1001, 1006, 3000 and 3001. Nothing in the code says what these mean, and the same values are repeated in several dialogs and retry paths. A reader has to guess that 3000 means age-restricted content, and a typo would silently break a branch. The comparisons should use descriptive, shared names for these error codes. Every handler's behaviour must stay exactly as it is now.

In this handler `errorCode` starts from `itemInfo.LastError`. `skipFaqLink` is set when the code is 1006 or 3000. A stored 1001 triggers the linked message box. Further down, 1001 shows the login-required box, 3000 asks a yes/no question with the stored message, and 3001 prompts to open the browser. The comments don't say what these codes mean, and neither do the literals. The same numbers show up in the other error dialog, in both cookie-retry paths, and where `LastError` is set to 1000 after a failed info fetch. A shared `VssErrCodes` holder with named members lets every site use one definition.

I'm swapping literal for name and nothing else. That means each constant must carry exactly the old value and a type that compares the way the old literal did. Here the literals are unsigned (`1001u`), while another file compares against plain `1001`, so the type choice needs care. The WinInet base check and the 103006/103007 cases stay as they are. The mapping I need is 1001 = MustBeLoggedInToGetVideo, 1006 = NotAvailableInYourCountry, 3000 = AgeRestrictedContent and 3001 = EnterVerificationCode. A test should pin each constant to its numeric value. It should also confirm that each branch still fires for the same stored `LastError`, including the fallback value of 1 when no item info exists.